Modules loaded from XML cannot declare exported functions. An exported function needs its name, segment, offset and return type read from its node. It also needs its name prefixed with the module name, so that other modules can call it as "module.func".

Today EntryPointInfo has no way to build itself from an XML node. The new loader reads data items, code items and case descriptors from the module XML, so exports need the same treatment. An exported function carries the same four attributes as an entry point: funcName, segment, offset and retValue. I add a static reader that parses offset with Int32.Parse and parses retValue case-insensitively into PTLDataTypes. A separate type would only repeat these fields, so I reuse EntryPointInfo.

Other modules address an export as "module.func", so I also add an instance method that qualifies FunctName with the project name. It skips an empty or null name, and it skips a name that already starts with "project.", so calling it twice does not give "m.m.f". The caller that wires exports into the module table still needs a look. Tests should check a node round-trip, a lowercase retValue, and that qualifying twice has no further effect.